The vector passed as the clearance plane's normal when building the planar milling operation has the generic name `vector1`. That hides what it means. The local should carry a name that says it is the plane normal, so the code reads clearly. Behaviour must not change.

Right now the code builds a point `p1` at the origin in X and Y. Its Z is `_data.VerticallyFaceBox.WcsMaxZ + 10`, which is the clearance plane 10 above the vertical faces. It then makes a `Vector3d` called `vector1` with value (0, 0, 1) and passes both to `Planes.CreatePlane` to get `planeLow`. The name `vector1` says nothing about what the vector does. A reader has to know the order of `CreatePlane`'s arguments to see that it is the plane normal. I'll rename it to `normal` and use that name in the `CreatePlane` call. The value stays (0, 0, 1) and the `AfterModeling` update option stays too.

This is only a rename, so the plane that gets created is the same and nothing else in the method should need to change. I should still search the rest of the method for any later use of `vector1`. Other places in this function probably reuse similar generic names, but I'm leaving them alone to keep this change small. No new test is needed. Any existing check that the clearance plane sits at the faces' max Z plus 10 with an upward normal should still pass.